Several call sites still wrap lambdas and null arguments in explicit delegate casts such as (Action) and (Action<int>)null. The casts add noise and make the code read as if overload resolution needed help. Calls should read plainly and behave exactly as they do now.

In the browser view, Dispatcher.Invoke receives a block lambda cast to Action. That lambda sets StaysOpen and AllowsTransparency on the popup. The block body returns nothing, so it can only match the Action overload, not Func<TResult>. The cast therefore changes nothing, and I can pass the lambda directly. The compiler still picks the same overload, and the code runs synchronously on the dispatcher as before. The tax attachment code has the same kind of noise: StreamCopyTo gets (Action<int>)null and (Func<bool>)null for the progress callback and the cancellation check.

Bare nulls are only fine if StreamCopyTo has no other overload with four parameters where nulls could match. I still need to check that, because an ambiguity there would be a compile error, not a silent change. I'm not touching the reflection or the copy logic. There is no new behaviour to test. A successful build plus the popup and attachment paths working as before is enough.